Adding the same member to a rodeo as a Backup Rider twice creates two contract personnel records. Backup Riders are saved under the Backup Judge type, so the "already assigned" check never finds the first entry when the second comes in as a Backup Rider. The sequence number for a new Backup Rider is also computed against the wrong type. A repeat Backup Rider assignment should be refused as a duplicate, leaving only one stored record, and sequence numbers should follow the type that is actually stored.

In UpdatePersonnel, a record with no id or no sequence number counts as new. It is first checked against existing member/type/rodeo matches, then given a number from GetNextPersonnelSequence. Only after that does the code remap BackupRider to BackupJudge before saving. So both the duplicate lookup and the sequence lookup run with BackupRider. No row is ever stored with that type, so the duplicate check misses an existing backup entry, and the sequence is counted for a type with no rows.

I think the cleanest fix is to move the existing remap block so it runs before the new-record branch. Then the duplicate check and the sequence lookup both see BackupJudge, which is the value that gets persisted. Another option is to teach the duplicate query to treat the two types as the same. That would still leave the sequence lookup wrong and would spread the mapping across more places. The remap mutates the incoming personnel object, and it already did that before, but callers now also see it when the record is refused as a duplicate. A side effect of the move is that an incoming BackupRider now also matches an existing record entered directly as BackupJudge. That is the intended meaning, since they are the same stored type. The comment next to the sequence lookup needs to say it uses the stored type.

The test should start from a fresh database with a rodeo, a BackupJudge personnel type and one member. It adds the member as BackupRider, which should succeed. A second identical call must return Success false, and exactly one ContractPersonnel row must remain.